In the max-health lookup, the local holding the stored scaled health is called `baseHealth`, yet it is the already-scaled maximum, not the unscaled base. The misleading name invites confusion with the real base health. Rename it so it says what it holds, without changing behavior.

The method reads `ScaledMaxHealthKey` from the ZDO, falling back to the character's current max health. If `HasPersistedRobustMutation` is true, it multiplies the value by `MinorMutationService.RobustHealthFactor`, clamped with `Mathf.Max(1f, ...)`. The comment already says "the stored scaled health", but the local is named `baseHealth`. Someone reading quickly could think the Robust factor is applied to unscaled health, or apply scaling a second time. Renaming it to `scaledMaxHealth` makes the name match both the key and the comment. This fits a broader pass of renaming misleading or cryptic locals elsewhere in the project.

This is a pure rename. The fallback when the ZDO is null, the default value, the clamp and the Robust branch all stay the same. No test needs to change. Any existing test that checks the Robust-multiplied and plain return values should still pass, which confirms that behavior is unchanged.